The 妈咪健康手册 (Mzjksc) endpoints point at tables that hold no data, so they return the wrong things. The directory lookups should read from the sj_mzjksc_ml directory table. Primary should come back as a tree with children, and secondary should list entries by parent id. The router endpoints should return health-manual pages. Image upload and delete should work on the shared WeChat image store, so a photo uploaded here can be viewed and then deleted through the Ylfn image view.

Right now GetMzjkscmlPrimaryDirectory and GetMzjkscmlSecondaryDirectory call Read on table names like sj_mzjksc_mlprimarydirectory and sj_mzjksc_mlsecondarydirectory. Those names look built from the method names. They are probably not real tables, and in any case Read fetches a single record, not a hierarchy. The directory entries are saved through AddMzjkscml into sj_mzjksc_ml. So primary should be Tree over sj_mzjksc_ml, nesting children under their sjid parent. Secondary should be Search over sj_mzjksc_ml, so a sjid filter returns the direct children. The two router methods query sj_mzjksc_mzjkscym and sj_mzjksc_routertomzjkscym. They should search sj_mzjksc_ym, the same table GetMzjkscymList already reads.

For images, ImgUpload currently writes to sj_mzjksc_jbzl, the basic-record table. DeleteImg uses a plain Delete on sj_mzjksc_img. I'll send both to sj_wx_img, and use DeleteFile rather than Delete so the stored file is removed as well as the row. Ylfn's ViewImg and DeleteImg are moving to sj_wx_img as well, so the modules share one store. Tests should cover a parent and child directory showing up in the tree and via sjid. They should also cover an image uploaded through Mzjksc being viewable through Ylfn/ViewImg and gone after Mzjksc/DeleteImg.